The V4 upgrade classes, PositionAnimation among them, can fail to compile because the [NotNull] attributes are ambiguous. The references to the V3 types are also open to mis-resolution. The serialization code should build cleanly, with the meaning of the upgrade methods unchanged.

This file imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis. Both namespaces can expose a NotNullAttribute, so a bare [NotNull] on Upgrade and on its parameter can become an ambiguous reference. The intent is clearly the JetBrains annotation, so I'll add a using alias that binds NotNull to JetBrains.Annotations.NotNullAttribute. I'm keeping both namespace imports rather than rewriting every attribute in full, which keeps each attribute site short. The System.Diagnostics.CodeAnalysis import is probably there for other attributes, so I'm leaving it.

The parameter type Brilemex.Serialization.V3.PositionAnimation is written as a relative name from inside Brilemex.Serialization.V4. If a nearer namespace or type named Brilemex exists, or gets added later, lookup could resolve to the wrong thing. Prefixing it with global:: pins the lookup to the root namespace. The body, which copies X, Y and Z, stays the same. The same alias and global:: qualification apply to the sibling V4 upgrade files: LipSyncFilter, VideoAnimation, OneEuroFilter, Track, Timeline, Clip and the filters. The check is a clean compile, plus an upgrade test showing that the V3 curves still carry over unchanged.